Saving installment rows in VamDarParDetail breaks on machines whose regional settings use something other than a period as the decimal separator. The amount fields (MablagGest and MablagDarPar) are written into the SQL text in the local number format, so a value like 1234.5 can reach the server in a form that fails to run or is read as the wrong number. Both inserting and updating installment rows should store the same amount whatever culture the application runs under, and the code comments should describe the format actually used.

Both the insert and update paths build the SQL as a string and pass it to clsDAL._DoCommand. The decimal amounts are joined straight into that string, which calls their default ToString, and that uses the current thread culture. The insert comment even says the decimals follow the current culture's format. Under a culture with a comma separator, 1234.5 in the insert becomes "1234,5" inside the VALUES list. SQL Server reads that as two values, so the column count no longer matches. In the update, MablagGest has the same problem. MablagDarPar is wrapped in N'...', so the server has to convert a localized string to a number, which fails or gives the wrong value.

The smallest fix is to format each amount with CultureInfo.InvariantCulture where it is joined in. In the insert these are plain decimals, so I call ToString(CultureInfo.InvariantCulture) on them directly. In the update they are nullable and already guarded by != null, so I format .Value. That needs a using for System.Globalization, and I will change the insert comment to say invariant culture. Moving to parameterized commands is the cleaner long-term design, but it means changing how clsDAL._DoCommand is called, and that reaches beyond this fix. The other concatenated fields (IDVam, TypeVam, RadifVam, BusyUser) look like integers with no decimal separator, so I leave them alone. MablagDarPar in the update also stays inside its N'' quotes. Invariant decimal formatting adds no group separators, and a negative value comes out with a plain leading minus.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should then insert and update a row with fractional amounts such as 1234.5 and check that the generated SQL, or the stored row, holds exactly that value. It should also cover updates where MablagGest or MablagDarPar is null, to confirm those columns are still left out of SET.